When someone logs in on a device that already has a different account, a warning pops up. If they cancel it, the login popup empties the password, yet Ok stays clickable with an empty field. Ok should switch off again until a password is entered, as it normally does.

In LoginPopup, cancelling the other-account warning empties Input_Password and turns Ok, Cancel and Register back on. It leaves m_TryToConnect set, though. The routine that normally ties Ok to the field contents probably skips its work while a connection attempt is flagged. So the popup stays in "trying to connect" mode and Ok keeps the forced interactable state, even with no password. Clearing m_TryToConnect in that cancel branch ends the attempt properly and lets the usual field check take over again. Removing the forced `Btn_Ok.interactable = true` would be the wrong fix: the flag would stay stale and could confuse later logins too. I still need to check that nothing else on that path expects the flag to stay set.

The test extends the existing login scenario. After the first login it opens Profile(Clone)/LoginLogout and confirms with GenericPopup(Clone)/Button1, then waits until UserConnected is false. Next it logs in as Account("other") from the menu and cancels the warning with Button2. It then asserts that LoginPopup(Clone)/Ok is reported as not interactable.